The ClasseFuncoesGerais partial class still lives in the ClassesSelleRioNet namespace, although this is the MisterChefNet product. It still reaches database helpers through the long BancoDados.Util.DBUtil path and carries leftover members nobody uses. The class should move to the MisterChefNet namespace and call DBUtil directly, so the code reads as this product's own and its scattered partial files stay consistent.

ClasseFuncoesGerais is split across several partial files, and each one opens with Namespace ClassesSelleRioNet. Every partial declaration has to land in the same namespace or the compiler treats them as separate classes. So I'm renaming the namespace to ClassesMisterChefNet in every partial file at the same time, not just in this one. In this file the backup routine calls BancoDados.Util.DBUtil.DesatacharSQL and AtacharSQL after CompactaBasesSQL, around the file copy. I'm shortening those calls to DBUtil, the same way the sibling files do for QueryExecuteBD and temBanco. I still need to check that DBUtil resolves unqualified from the new namespace, probably through a project-level import. The Imports that reference ClassesSelleRioNet.ChangeLog and .BD stay as they are, because those types aren't moving.

While I'm in here I'm also dropping the unused Normal property, along with the dead fields in the other partials. Before removing any of them I need to search the solution for references, including forms that may read these public fields. Nothing in the detach/attach logic changes. A failed detach or attach still shows the same MsgBox and exits, and Rows(0) and Rows(1) still map to the data file and the log. Anything outside this class that names ClassesSelleRioNet.ClasseFuncoesGerais needs updating too. A build plus a backup run that detaches, copies and reattaches a base is what should confirm nothing regressed.